When the parameter print module is configured with a pre/post parameter (a pre value written before reading and a post value written after), the print never reads the menus and parameters of its function IDs. The pre-write appears to finish, but the sequence does not move on. Printing with a pre/post setup should read and print like a plain print, then write the post value.

In the parameter reader, the setter for the async status stores the value and calls PrePostActionContinue only for a fixed set of statuses. These are Cancelled, ProgramError, ProtocolNoResponse, ContextError and the others listed after them. The comment calls them the five values that advance the chain. Every other value, WorkerBusy included, is only stored. The set holds only failure-like outcomes and does not include enumSDKAsyncStatus_SUCCESS. When the SDK reports that the pre-value write succeeded, nothing continues, so the refresh and the menu and parameter read never start. A write that fails outright, reported as enumSDKAsyncStatus_FAILURE, would probably stall the same way. I am adding both SUCCESS and FAILURE to the condition and rewording the comment to say it is about final states, success or error. I am not calling PrePostActionContinue from somewhere else, because the setter is already the one gate for the chain. WorkerBusy and other in-between values must still only be stored, so a busy report does not advance the chain too early.

For coverage, I am extending the existing PrintReadsMenusAndParametersOfFunctionIds theory with a prePost argument that is appended to the module's parameter string. The two current cases pass an empty string, so they behave as before. A new connected case sets PrePostParameterID=DAMPING, PrePostValuePre=1 and PrePostValuePost=3. It checks that the read of the function IDs' menus and parameters starts once the pre value is written.